Blocked and pre-opened rooms in the rectangular maze come out wrong in two ways. Whether the walls between neighbouring Blocked rooms are opened depends on whether the build is animated, so the same maze, seed and special rooms give different layouts with animation on and off. Near the edges, a room in the second column or row is treated as if it had no west or north neighbour, and the far edge is handled the same way. So a Blocked room can end up open to an ordinary neighbour, and adjacent PreOpened rooms can stay shut. The layout should be the same either way, and every real neighbour should be checked.

Right now `AnimateBlockedWalls` wraps all its work in `if (this.animation != null)`. Inside, the delegate passed to `AllRooms` does two things for each Blocked room. It records animation steps, and it sets `r.wOpen` and `r.nOpen` when the neighbour is also Blocked. Because the maze's own state is only changed inside that guard, a non-animated build never opens the shared walls between Blocked rooms. An animated build does. That is why the printed maze differs between the two modes.

The neighbour checks have an off-by-one. The west and north tests are `1 < r.x` and `1 < r.y`, so a room at x = 1 never looks at its real neighbour at x = 0. It falls into the "open" branch, which opens its west wall even when that neighbour is an ordinary room. On the far side, `r.x < wide - 2` and `r.y < high - 2` skip the neighbour in the last column or row, so no block step is recorded for that wall. The PreOpened pass uses the same `1 <` tests. Two PreOpened rooms at x = 0 and x = 1 are never joined, because the room at x = 1 never sees its west neighbour.

I want to drop the outer guard so the wall decisions always run. I'll make every `animation.Add` a null-conditional call, so the steps are still recorded when there is an animation list and skipped when there isn't. That keeps a single copy of the logic. Splitting it into a "state" pass and an "animation" pass would duplicate the neighbour tests and invite the two copies to drift apart again. The bounds become `0 < r.x`, `0 < r.y`, `r.x < wide - 1` and `r.y < high - 1`. Those are the exact conditions under which a neighbour exists inside `room`. The PreOpened checks get the same `0 <` correction. The redundant `if (anim == null)` around the delegate is harmless, and I'll leave it.

For edge cases, a Blocked room at x = 0 or y = 0 still takes the else branch, as it does today. The far-edge checks now reach the last index without reading past the array, since `wide - 1` and `high - 1` are the last valid indexes. Whatever calls `AnimateBlockedWalls` probably doesn't need to change, but I should check that nothing relied on the non-animated path skipping it.

The test should build the same 6 by 5 maze with a fixed `Random` seed twice, once animated and once not. Blocked rooms go at (1,2) and (2,2), and PreOpened rooms at (0,4) and (1,4). The test asserts that the printed outputs match. On the plain build, (1,2) must be closed to the west and north and open to the east, and (0,4) must be open to the east. Those room positions sit right on the old off-by-one boundaries.